The main screen controller is named `MainScreenExDORVOVEX`. The suffix is unclear, and the name does not match the "MainScreenEx" prefab it is loaded from. Every window creator, task and button helper has to spell out `MainScreenExDORVOVEX.m_MainScreenEx`, which is noisy and confusing. The class should be called `MainScreenEx` everywhere. Runtime behaviour should not change, including how windows like the tutorial window are placed and initialised.

Today `CreateTutorialWnd` loads "TutorialWnd" from "OOMGUI/TutorialWnd/" and stores it on the singleton `MainScreenExDORVOVEX.m_MainScreenEx`. It parents the window under the main screen's transform, sets local position (0, 0, -1450), activates it, and calls `Init(uID)` last. The same singleton access is repeated across many files: the select-god creator, the event button helper, the select-friend window, and the title and idle tasks. One task also keeps a static field named `m_MainScreenExDORVOVEX` that holds the instance. I want a real rename to `MainScreenEx`. I am not adding a type alias or a thin subclass. Those would leave two names in circulation and keep the confusing one alive.

The rename must cover the class itself and every qualified access. It must also cover the `GetComponent<MainScreenExDORVOVEX>()` call and the local `cMainScreenExDORVOVEX` in the title task, plus the static field in the idle task, which becomes `m_MainScreenEx`. This is a MonoBehaviour attached to a prefab, so the script file and its asset metadata probably need to be renamed together. Otherwise the prefab's component reference could break. That still needs a look. Ordering and values in `CreateTutorialWnd` stay as they are. A check should confirm the project builds with no leftover references. It should also confirm that loading the "MainScreenEx" prefab still yields a non-null component, and that the tutorial window still appears at z -1450 with `Init` called.